The V1 request contracts, ApiRequestWithConnection and the requests built on it, use required init-only properties. Code that creates a request and fills it in step by step cannot use them, and neither can a compiler without those features. Every request property should be plainly settable.

Today ApiRequestWithConnection declares ConnectionSettings and ClientAuthorisation as required with init accessors. Its subclasses (SearchRequest, LookupRequest, GetNodeRequest and others) and InteractiveAuthorisationParametersRequest do the same. A caller must supply every member in one object initializer, and no property can change after that. Both features also need a recent language version and support attributes at compile time. My guess is that this breaks callers that build or adjust requests in stages, or that compile against the contracts with an older toolchain. I'll drop `required` and change `init` to `set` across all these request classes, not only this base class. A half-converted hierarchy would still block those callers.

The trade-off is that the compiler no longer makes callers provide ClientAuthorisation or the settings lists, so either can now be left null. The doc comments currently say "Required, so…" or "Required but…". They need rewording to describe the value without promising enforcement. I should check whether any handler relied on `required` to guarantee non-null values. With nullable annotations on, the non-nullable properties may now raise uninitialised-property warnings, and that needs a look too. A test should build a request with a parameterless constructor, then assign its properties. It should also confirm that serialization still emits the same DataMember names, with null members written out because EmitDefaultValue is true.